The loading manager's scene-switching calls still take their default pop-up from the old generic pop-up enum. The rest of the game now uses the Ben10 pop-up types: the splash flow shows the terms-of-use pop-up by its Ben10 type, and the story mode passes the Ben10 "None" value. The loading entry points should use the same set of values, so callers and defaults agree and the old enum can be dropped.

Right now ReloadScene and SwitchScene both default popUpToOpen to (int)PopUpEnum.None. Callers elsewhere already pass Ben10 values. Ben10StoryGameMode.FinishStory passes (int)Ben10PopUpType.None, and the splash code shows (int)Ben10PopUpType.TermsOfUsePopUp. Those callers no longer mention PopUpEnum, and the old enum is probably on its way out. Once it goes, these two signatures are what keep it alive. Its None may also not have the same integer as Ben10PopUpType.None, and then a defaulted call could ask for a pop-up that isn't meant.

The fix is to change just the default expression in both signatures to (int)Ben10PopUpType.None. The parameter stays an int, so SwitchScene's pass-through to the coroutine and every existing caller are untouched. Making it an enum parameter would be tidier, but it would ripple through the gameModeToStart and sectionToOpen style and through all callers, so I'll keep it an int. I still need to look for any other PopUpEnum references in the project, and at how the pop-up value is acted on after load.

A test should check that a defaulted SwitchScene to Gameplay raises the loaded and finished events once each and opens no pop-up. An explicit call passing Ben10PopUpType.None should behave the same way.